RiskColor currently ignores anything written to it. Every read recomputes the colour from the first digit of RiskFactorDescription, so the setter's value is silently thrown away. Callers that assign a colour never see it take effect. RiskColor should instead hold a stored value. That value should still follow the description whenever the description changes, and an explicit assignment should stick until the description next changes.

Right now the RiskColor getter parses RiskFactorDescription on every read. It takes the first character, converts it with Convert.ToInt16 and maps it through GetColorBrush, or falls back to KPI.Default when the description is blank. The setter writes _riskColor and raises the change notification, but the getter never reads _riskColor, so any assigned value is lost. There is a second problem: a change notification is probably not raised for RiskColor when only the description changes, unless something else raises it.

I want the getter to return _riskColor. OnRiskFactorDescriptionChanged already runs whenever the description changes, so I'll move the calculation there and assign the result through the RiskColor setter. That way the UI gets notified, and a manual value lasts until the next description change. I'll update the doc comment to match.

The parsing stays as it is. A description whose first character is not a digit will still throw from Convert.ToInt16, now inside the change handler rather than on read. Because the colour is set only in the handler, RiskColor holds whatever _riskColor was initialised to until the description first changes. Someone should check whether any constructor or load path sets the description without going through this handler.

A test should check three things: setting the description to something starting with "6" gives KPI.Warning, a blank description gives KPI.Default, and an explicit RiskColor assignment survives until the description changes again.